The plate cover component behaves correctly but is hard to read and maintain. Locals carry meaningless names like str, key1 and vector2. Simple bound checks are spread over nested else blocks with needless double casts. The zoom positions and scales appear as bare numbers repeated across methods, and the tap handler has a confusing "2" in its name. I want the class cleaned up so the clamping, zoom and lat/long display logic can be read at a glance. Every visible behaviour must stay exactly as it is: clamping, zoom presets, language switching and the tap action.

The component clamps the cover's position against limits from chkLimitPos, which adds a zoom-dependent margin to SystemMaster.screenLimitRateSize. It offers preset zooms (night time, night sky, default) and renders latitude and longitude as per-digit sprites looked up in dispSp_dic, with an "_E" suffix for English. The logic is sound. The trouble is presentation. chkPlatePos is a four-level else/if pyramid with locals like x1, x2, x3, num1 and num2, each cast to double. The final case is written as an inverted early return. The lat/long code juggles key1 through key5, so nobody can tell which digit goes to which image. StateChangedHandle repeats the same clamp with a vector2 local and explicit (Vector3) casts.

I will flatten chkPlatePos into one if/else-if chain that compares the floats directly, renamed as limitPos. Promoting a float to double is exact, so the comparisons give the same results. The explicit (Vector3) casts can go because Unity's implicit Vector2-to-Vector3 conversion also sets z to 0. I will keep the first-match-wins order, x high, x low, y high, y low, in both chkPlatePos and StateChangedHandle. Only one axis is corrected per call today, and I do not want to change that, even though clamping both axes at once would look tidier.

One subtle case: the old last branch returns when y >= -limit, so a NaN position would fall through and get clamped. The new form, y < -limit, does not do that. Positions come from the transform and a finite margin, so NaN should not occur in practice. I am accepting that narrow difference and noting it.

For the zoom presets I want named values in place of -2.6f/-2.1f, 0/1.7f and 0.5f. zoomDef should use the existing scale_def rather than a literal 0.28f. Before making that swap I need to confirm scale_def really is 0.28f. I also need to declare the night-time, night-sky and zoom-scale fields next to it if they do not already exist, with exactly the current literal values. Otherwise the preset framing shifts.

The other edits are renames and small cleanups. tapped2Handler becomes tappedHandler, and the subscribe in OnEnable and the unsubscribe in UnsubscribeEvent must change together so the handler still detaches. In changeLocateDisp and changeLangageStyle, str becomes postFix and the digit keys get names that match their target images. The redundant copy of LANGSTR before the switch and the empty default case go away. The inverted language check at the end of the startup method becomes a plain if, which is equivalent because it is the last statement. I am also dropping the #nullable disable directive. I still need to check that nullable annotations are not enabled project-wide, or the directive's removal would start producing warnings here.

To pin this down, a test should place the transform past each of the four bounds in turn and check that chkPlatePos clamps only the first violated axis and calls followCover. A position inside the bounds should leave everything untouched. The three zoom methods should yield the same positions and scales as before. changeLocateDisp should pick the same sprites for one-, two- and three-digit values, for negative latitude and longitude, and for both languages. A tap should still call zoomNightSky.